The utility code is cluttered with conversions that do nothing: .ToString() called on values that are already strings, and casts marked "HACK" that turn a namespace into an XNamespace. These make the code harder to read and suggest type problems that do not exist. Remove them without changing behaviour.

In the passcode-length parsing, XElement.Value is already a string, so int.Parse(...Value.ToString()) just converts a string to itself. The same pattern shows up elsewhere. Exception.StackTrace is concatenated after its null check. A UPN userName gets .ToString() before IndexOf and Substring. The MaxValue element is parsed with Int32.Parse. In each case the call has no effect, because string.ToString returns the same instance. The "HACK: Type cast" lines cast the result of PrintTicketFeatureDescription.GetNamespace to XNamespace. I think that cast is redundant too, since the value is assigned to an XNamespace variable and string converts to XNamespace implicitly. I should confirm what GetNamespace returns before dropping the cast.

Behaviour stays identical. int.Parse still takes the whole node text, child text included, and still throws on non-numeric values. The existing comments about that stay true, so I leave them. A null Value would now reach int.Parse, which throws ArgumentNullException. Before, it would have thrown NullReferenceException. XElement.Value is never null, though, so this doesn't happen. For tests, the parsed MinLength, MaxLength and MaxValue results and the prefix lookups should come out unchanged.